In the accounts window, choosing Edit on the local "personal folders" account does nothing. Users have no way to give their local calendars, contacts, tasks, notes and local mail folders a name of their own. Edit should let them rename that local account, and the new name should show up right away in the account list.

Right now `EditAsync` returns early when the selected account's `Kind` is `AccountKind.Local`. It treats that case the same as having no session or no selection, so the button does nothing with no feedback. The remote edit path that follows edits server settings, which don't apply to a local store. So rather than sending local accounts down that path, I'll split off the local case and handle it with a simple name prompt. Only the display name makes sense to change there. I'll use the existing `Dialogs.InputAsync`, pre-filled with `selected.DisplayName`. The prompt text will say which things the name covers.

I skip the write when the input is null or whitespace, which covers cancel, or when the trimmed value equals the current `DisplayName`. Before writing, I re-fetch the account from `Session.Store` so I don't overwrite fields that changed since the list loaded. If the account is gone, I fall back to `selected`. Then I set `Name` to the trimmed value, upsert it, and call `ReloadAsync(account.Id)` so the selection stays put. Errors go to `Dialogs.ErrorAsync`. A test should check that a blank or unchanged name writes nothing, that a padded name is stored trimmed, and that the list shows the new name afterwards.